Links on the app-link host are treated as article links whatever their path, so short links or non-section pages get turned into a bogus article ID and open a broken article page. Only section paths should open an article on either host; other links should leave the app as it is. The push-opened log should also record the whole notification payload.

Right now IsPathDeeplinkApproved returns true for any http or https URL whose host equals AppLinkHost, before any path check runs. Only the news website host goes on to the Sections check, which accepts "/section/" or "/amp/section/" prefixes. So a push, and probably an incoming deep link, with a short app-link path such as a bare token passes approval. ArticleIdFromUrl then produces an ID and OpenArticlePage runs. I'll fold both hosts into one condition: reject if the host is neither of them, then apply the same section-path test to both. That seems better than a separate path rule for the app-link host, since both hosts should open the same kinds of pages.

The push-opened log names only ItemId, Url, VideoId and NotificationArea. Serialising the whole notification with JsonConvert captures every field without listing them by hand. A test should check that a non-section path on the website host and a bare short link on the app-link host both leave the screen unchanged, and that a section path on the app-link host still opens an ArticlePage.